The outgoing-goods form (FrmKeluar) fails before it can work. Its helper object and its result table are declared but never created. It also connects and checks admin rights using older global settings instead of the ones the rest of the forms now share. Loading a PO should run against the same server and login as the other forms, and admin users should get the save tool.

Right now `cls` is declared as a bare `WELTEVIK` and is never instantiated. So `FTampilPO` calls `cls.F_con` on Nothing as soon as it opens a connection. `GMTable` has the same problem: it is declared but never created, so anything that fills or reads it hits a null. Declaring both with `New` fixes this at the field level, the same way FrmSJ, FrmMsk and FrmSJSet are being handled. I don't want to add constructor code for just one form. I am also adding a small `TPass` string field initialised to "1" with this batch.

The connection call still passes `DBASE`, `DBUSER`, `DBPASS`, `DBSERVER`. I'm moving it to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, in the same order FrmSJSet uses. That way every form talks to one configured server.

The grid setup gates on `gKodeUser = 1` and enables the "EditCel" tool. I'm switching the gate to `Ps_ap11 = 1`, the admin flag used elsewhere, and enabling "save". That key probably needs checking against the toolbar designer so `Tools("save")` doesn't throw. Both branches still turn on row selectors.

A test should open the form, load an existing PO without a null-reference error, and confirm the save tool is enabled only when `Ps_ap11` is 1.